When a Modbus ASCII read over the BLE link times out and the device's answer then arrives late, the next request/response exchange gets out of step. The late answer leaves the receive side "signalled", so the next synchronous read comes back early and takes the wrong frame. The caller then sees, for example, a reply to the earlier command instead of the one it just sent. Each exchange should get only its own answer, whatever a previous timed-out read left behind. Otherwise slow or flaky links quietly return wrong data.

Before each write, Send in ModbusASCII clears the receive state: it empties buffer, resets command_received and clears dataString. It never touches synchronizationEvent. That event is an AutoResetEvent, which the notification path sets when data arrives. If a Read gives up after its timeout, SendAndReadSync returns mbReadFailed and nobody consumes the event. A few milliseconds later the late answer lands. It fills buffer and dataString and sets the event. Send then clears the data for the next exchange, but the event stays set. So the next Read is released at once, before the new answer exists, and then either fails or picks up a shifted frame.

The fix is to also reset synchronizationEvent in Send, alongside the other clearing, before the write goes out. I prefer this to draining the event after a timeout in Read. A stale answer can arrive at any time after the timeout, so draining at that moment doesn't close the window. Resetting right before the new request does. A reply that comes during or right after the send still arrives after the reset, so it still signals normally. I'll also extend the comment on Send to explain why the reset is there.

For the test, I'll subclass ModbusASCII with SendRawAscii overridden to echo the frame back on a thread after a configurable delay. It fills the private buffer, dataString and synchronizationEvent through reflection, the way the notification handler does. First, send command 3 with a 150 ms delay against a 100 ms timeout and expect mbReadFailed. Then wait 200 ms so the stale echo lands. Finally, send command 4 with a 20 ms delay and expect mbOk with CommandNo 4 in the answer.